The interview screen misbehaves in two ways. First, if its setup runs more than once, for example again after a failure, every new survey clears the screen several times. Each new survey should clear it exactly once. Second, clearing the proposed product selection currently fails instead of being accepted. Clearing it should leave no proposed sub-brand. Both problems make the interview screen unreliable during normal use and recovery.

In the setup method, the handler for `_interviewService.OnNewSurvey` is a lambda that calls `ClearUi()`. A lambda that is never stored cannot be unsubscribed, so each time this code runs, another copy stays attached and `ClearUi` runs once per subscription on every new survey. I want a named private method with the event's signature (it takes a bool, probably saying whether the survey was saved) that just calls `ClearUi`. Then I can remove it before adding it, which keeps exactly one subscription. Tracking a "subscribed" flag would also work, but remove-then-add is simpler and can't drift out of sync. Ideally the handler would also be removed when the view model goes away, but I'd need to check whether a teardown hook exists.

In the `ProposedProductSelected` path, when the selection differs from the service's product, the filter lambda reads `_proposedProductSelected.SubBrandId` directly. A null selection therefore throws, probably when the repository evaluates the filter. I'll read the id with null propagation into a local before building the filter. With no product, `subBrandId` is null, nothing matches, and `FirstOrDefault` leaves `ProposedSubBrand` null. That is the intended result for a cleared selection. I'll update the comment to say so.

Tests should check three things: running setup twice still clears the UI once per new survey; setting the selection to null gives a null `ProposedSubBrand` without throwing; and a real product still resolves to its sub-brand.